Several methods in the Accounts API client (the core API service class and its interface) have payload types that do not match what the server endpoints exchange. Some use plain `object` or lists of `object`. Others use the wrong concrete type: crew allotment bank details for a company bank lookup, and table attributes for a list of accounting companies. Callers have to cast, guess, or deserialize into shapes that are wrong. The client signatures should give the real request and response types for these Accounts endpoints, so that consumers get typed data and the compiler catches misuse.

The client methods are thin wrappers. Each one calls `PostAsJSon<TResponse, TRequest>` or `Get<T>` against an "api/v1/AccountsAPI/..." route, and the generic arguments decide what the JSON is deserialized into. At present `FetchEntityAccrualDetailsOverview` accepts an `object` request. `GetClientUnderfundingDetail` returns `Task<object>`, `GetEntInvRecoveryLinesByIedId` returns `List<object>`, and `GetEntityInvoiceDetailsPaged` returns `object` even though it pages through `CorePagedRequest<InvoiceDetReq>`. Two methods are worse than untyped because their types are wrong. `GetBankDetailByCoyIdAndAccID` deserializes into `CrewAllotmentBankDetails`, while its sibling `GetBankDetailByCoyIdAndPayType` already uses `AccountingCompanyBankDetail`. `GetEntityAccCompanyByUserV2` returns `List<TableAttribute>`, yet the other paged variants next to it return `AccountingCompanyPreview`.

The cause is that these signatures were written without pinning down the server contracts. The fix is to name the real DTOs. The accrual request becomes `EntityAccrualDetailsOverviewRequest`. I write it fully qualified with its `EvraTo.Framework.Common.Model.Finance` namespace, probably to avoid an ambiguity with a type of the same name elsewhere; that still needs confirming. The responses become `IEnumerable<ClientUnderfundingDetail>`, `List<RecoveryEditEntityResponse>`, `PagedResponse<List<EntityInvoiceDetails>>`, `AccountingCompanyBankDetail` and `List<AccountingCompanyPreview>`. I follow the surrounding methods, for example `PagedResponse<List<...>>` for paged calls, rather than adding intermediate wrappers or casting at call sites. The class and the interface must change in lockstep, or the build breaks.

The using directives change to match. `EvraTo.Contracts.Custom.GrossPayroll` was probably only needed for `CrewAllotmentBankDetails`, so I drop it once that type is gone. I add `EvraTo.Framework.Common.Model.Analysis`, probably for one of the new response types; I need to check which type actually lives there. The same import changes apply to the interface file. Other service clients, such as crewing and vessel, are being tightened the same way, so this fits a wider cleanup.

Edge cases mostly concern deserialization. For the endpoints that return `object`, the JSON is not checked at all today. With concrete types, property names and shapes must match the server, or fields come back null or default without any error. For `GetClientUnderfundingDetail`, `IEnumerable` means the server must return a JSON array, not a single object. For the bank detail lookup, switching from the crew allotment DTO could drop fields that callers currently read. I need to look at each caller.

Callers have to be updated. Anything that passes an anonymous object or dictionary to `FetchEntityAccrualDetailsOverview` will stop compiling. Code that casts results from `object`, or reads `TableAttribute` and `CrewAllotmentBankDetails` members, must move to the new types. Any mocks or fakes of the interface also need new signatures. The compiler will list these sites, and I should fix each one rather than add casts back.

Tests should pin down round-trip deserialization for each changed endpoint. Given a representative server JSON payload, the client should yield populated `AccountingCompanyBankDetail`, `AccountingCompanyPreview`, `RecoveryEditEntityResponse`, `ClientUnderfundingDetail` and paged `EntityInvoiceDetails` objects with the key fields set. A request-side test should confirm that `EntityAccrualDetailsOverviewRequest` serializes to the shape the accrual endpoint expects. The routes themselves stay as they are, so any URL assertions should still hold.